The JSON helpers in the billing code have single-letter names like A, a, C and c. They are overloaded by signature, so calls such as ProductFieldReader.A(text) or JsonReader.A(receipts) do not say whether they parse, serialize or read a field. Give them descriptive names so callers read clearly, with no change in behaviour.

In this purchase-tracking class, the constructor reads a stored string and turns it into the receipts list by calling ProductFieldReader.A(text). When a purchase is recorded, the transaction id is appended and the list is written back via JsonReader.A(receipts). Both calls are named A, but one parses a list and the other serializes one. That is the whole problem: the code works, but nobody can tell the overloads apart at the call site. The reader class defines A for both a list parse and a string-field lookup, and a for an object parse. JsonReader.A is used for both parsing and serializing.

I'm renaming the helpers and updating every caller together, not adding aliases next to the old names. Leaving aliases would keep the ambiguous names alive. Here that means ParseList for the read and ToJson for the write. The catalog, product, product-info and description loaders move to Parse, GetString, GetEnum, GetValue, GetBool and GetDictionary in the same pass. Behaviour must stay identical. The catalog round-trip test in CatalogTests already serializes, reloads and compares, so it should keep passing with ToJson. A receipts save-and-reload check would also be worth adding.